In the IP address input control, ipContent always lags one keystroke behind. After an edit it still holds the Address from before that edit, so anything reading it sees stale text. It should hold the address just built from the four segment boxes, including empty segments such as "192..1.".

At present, TextBoxBase_OnTextChanged copies Address into ipContent first and only then rebuilds Address from FirstSegment through LastSegment. That all happens inside the _suppressAddressUpdate == false guard. Because of that order, ipContent always holds the value from before the current edit, and the doc comment even describes this lag as intended. The fix is to assign ipContent after Address has been rebuilt, still inside the same guard. Nested TextChanged calls made while Address writes the segments back are suppressed, so they still do not touch ipContent.

The sibling DNS, secondary DNS and subnet controls have the same copy-before-rebuild order, so I am swapping dnsContent, dns2Content and subnetContent the same way and updating the secondary DNS and subnet comments, so all four stay consistent. Empty segments keep their dots. A test should type into one segment and check that ipContent equals the freshly formatted address right away, for example "192..1.", and not the previous value.